When the status page warns that the MMS signatures on a server are outdated, the console is meant to take the user straight to the MMS cluster node so they can act on it. Right now it switches to the mail server module, so the follow-up request to select that node is probably aimed at the wrong tree. After the warning, the console should open the server module and select the MMS cluster node there.

In the status view model, the outdated-signatures branch shows the warning built from "Common.WarningMMSSignaturesOutdated" with the server name. It then publishes two events through _messenger: a ModuleChangedEvent for ModuleType.MailServer, then a RequestTreeSelectEvent with NotificationBarRequestType.MMSCluster, both with the false flag. The tree request is already the right one. The module it lands in is the problem. My reading is that the MMS cluster node probably lives in the server module's tree now, so switching to MailServer leaves the request with nothing to select. I still need to confirm that against the module and tree code before I rely on it. I could try to make the mail server module handle the MMSCluster request itself, but that would duplicate tree ownership. The smaller fix is to switch to ModuleType.Server and leave the rest of the sequence alone. That means the order stays the same (module change first, then tree selection) and both calls keep false, so the target tree exists by the time the select request arrives.

While I'm in this file, I'll drop the using directives for the Account and Permissions namespaces. Nothing here seems to need them, and the compiler will tell me if that's wrong. A test should drive this branch against a fake messenger and pin down two things: the published sequence is exactly a ModuleChangedEvent carrying ModuleType.Server followed by a RequestTreeSelectEvent for MMSCluster, and the message is still shown before either event.